Routing on the Sierra Aspen 16x16 video router goes the wrong way. A request to switch input 3 to output 2 sends "Input 2 > Output 3/", so the matrix connects the wrong signals. Generated switch commands must name the input first and the output second. The tests must also reflect the full sequence of events a router raises when it opens but never answers.

For a generated switch command, one with empty RawText, the Sierra driver currently builds its text as "Input " + c.Output + " > Output " + c.Input + "/". The fields are swapped inside the string, so every caller sends the reverse route. The fix belongs in that string: swap the two fields back. Changing callers or the order in which _WriteVideo passes its arguments would only hide the bug, and it would break the mapping for any other protocol that shares those fields. Commands with RawText are sent as given and stay unaffected. The surrounding code that writes S_OutputInput back should need no change.

To pin this down I want a test that opens a SIERRA_ASPEN1616 harness against the fake TCP router and calls _WriteVideo(3, 2). Bytes can arrive in more than one chunk, so the test keeps draining fake.Received into a string until the terminating "/" appears. Then it asserts that "Input 3 > Output 2/" is present. I'm also reworking the silent-router test. It waits until more than one error event has arrived, then expects OpenSucceed for VR1 first, then StatusNotReceived, with no status recorded. That event order probably comes from how the router now reports opening, and I should confirm it.